Several test flows fail when downloads or images misbehave. An inductive reasoning test whose images are only partly cached still reports questions that are filtered out, so it can count or serve questions it cannot show. A test whose questions fail to load leaves the user on a dead screen with no alert. A timed scenario test can end twice when the last countdown runs out. On the test selection screen, a failed question set download is never reported and leaves the buttons disabled. Each of these should fail cleanly and visibly, and tests should pin that behaviour down.

In the tests service, image categories keep only questions with a cached image, but DoQuestionsExist is computed before that filter runs. An adaptive set with QuestionsPerTest also takes that number as TotalQuestionCount even when fewer questions survive. So a set with two held images out of three, or none, can claim more questions than it has, and Next can hand out nulls. I will count DoQuestionsExist again after the filter and cap TotalQuestionCount at the list size with Math.Min. My test is a theory over two held images and none. It sets ImageData on the first questions, which I expect drives HasCachedImage, and checks the count and DoQuestionsExist as a pair. It then calls Next three times and asserts that AnsweredQuestions holds no null. The zero case matters because it must report no questions and not crash.

In DoTestViewModel the load path has a catch that swallows the exception, so a network error leaves the view open with nothing to run. Rather than add a new path, I will close the view the same way an empty test does: set AlertMessageBeforeClose to DoTestViewModelAlertError and call CloseViewModel. I will widen the existing empty-test fact into a theory, where the failing case makes the Questions fake throw an HttpRequestException. The DoQuestionsExist assertion only makes sense when loading succeeded, so it stays on the non-failing branch. Both branches must show the same alert and record exactly one close hint.

For scenario tests, the advance step calls GoToNextScenario and then always calls StartTimer. After the last scenario, GoToNextScenario already navigates to results. The restarted countdown then expires and triggers a second navigation. I will check whether a next scenario exists before advancing and only restart the timer in that case. The test uses one scenario with TimePerQuestion of 1. It waits for the first request, sleeps past another countdown, and asserts that there is still a single request. The wait relies on real time, which I accept, with a generous spin limit.

On SelectTestViewModel, the QuestionSet fetch through the task cache has no handling, so an exception escapes after EnableSelectTestButtons was set to false. I will wrap it and route failures through ErrorHandleFailedDownload, the same reporting the later downloads already use, and return. In the image step, progressDisposable.Dispose is skipped when the await throws. I will move the disposal into a finally block so the progress subscription ends whether the download succeeds, fails or throws.

The selection test needs more wiring in the fixture. I will keep the cache and feedback fakes as fields, and make the user fake return a User for CurrentUser, because this view model probably reads the current user. The cache fake records every task it starts, so the test can assert that all of them completed and none is left pending. The test is a theory over the set fetch failing and the questions fetch failing. QuestionSets returns an empty list and UpdateQuestionsAsync returns false, so Init gets through. The test waits for EnableSelectTestButtons to come back true. It then reads the single ShowAlert call and expects DownloadQuestionsUnknownErrorKey as the message. That key is my guess at what ErrorHandleFailedDownload reports for an unknown HttpRequestException, and I still need to confirm it.

The new usings cover HttpRequestException, SpinWait and Thread, and async Task tests. The other fixes in this change have their own tests elsewhere.